Reading permission requests back from the database breaks when a stored request has an empty element set. The query returns such a request with null element columns, and the reader tries to turn those nulls into element ids. Appending and then reading a request with no elements should work, and it should come back with an empty set.

The readers in both permission sources walk a joined result set. Each row carries the request's columns and then one requested element, with the original element id at column 3 and the element GUID at column 4. A new request id starts a new request, and the element on that row goes into its set. A request that has no elements probably still yields one row from the join, but with null element columns. Calling GetInt32(3) on that null fails. The smallest fix is to check IsDBNull(3) after the request-change handling and skip the element part of the row. That way the request itself is still recorded, just with no elements. I would rather not filter such rows out in the SQL, since that would drop the request entirely.

Both the SqlServer-style reader and the other reader need the same guard. The test extends the append round trip with a third request that has an empty ElementPermissionIdSet. It then checks that readAll returns 3, that the ids come back in order, and that the third request's set is empty. The ReadableElementInfoMap count assertion stays the same.